In the item sales statistics screens, the subtotal lines leave the year-before cost-price amount for the period empty unless "Quarters" is ticked. The same happens to the year-before purchase sales-price amount for the period. Someone who asks only for cost price and the year-before column sees real figures on the item lines but nothing on the subtotal. The period totals for the year before should be summed on every subtotal whether quarters are shown or not, as the year-before quantity already is. Without that, the two periods cannot be compared on the subtotal lines.

When the subtotal is built from subSet, SalesQuantity_Period_YearBefore is always summed, and the comment says this keeps the two periods comparable on the subtotal line. SalesAmountCostPrice_Period_YearBefore, however, is summed only inside the if (Cbx_Quarters.Checked) block, next to the quarter fields. PurchaseAmountSalesPrice_Period_YearBefore sits the same way inside its own quarters block. Without quarters those two period fields on subTotal are never assigned, so they probably keep their default of zero. The period figure is not a quarter figure, so putting it under the quarters checkbox looks like a grouping slip.

I'll move each of the two period assignments out of its quarters block so it runs unconditionally, just ahead of the if. The quarter fields stay under Cbx_Quarters, because they belong to the quarter columns. I could instead tie the sum to the year-before column checkboxes. Summing always is simpler, costs little, and matches what the quantity line already does, so I won't add new conditions. Other year-before period fields inside the month blocks may have the same problem. The purchase cost-price month block closes just before this spot, and I still need to look at what it holds for the period field.

The other statistics screen builds its group lines from pg0 with the same pattern, so it gets the identical fix. For a test, the shared Run helper needs a way to pass the chosen checkboxes, and it should untick Cbx_Quarters first so the quarter-less case can actually be reached. The test should tick Cbx_SalesCostprice and Cbx_SalesCostprice_YearBefore without quarters. It should then assert that the subtotal's SalesAmountCostPrice_Period_YearBefore equals the known year-before cost on both screens, summing across subtotal lines where there can be several.